Several things go wrong around battles and saving. The field's fog stays drawn over the battle screen. The tutorial battle behaves as a tutorial to the end, even after the final spark step, when it should continue as a normal fight. Whether the current battle is the tutorial is also lost when game state is restored. Items the server returns on the title's Continue are never added to the player's items. Saving from the menu on a field records the village, so loading puts the player in the wrong place.

Today GameSystem handles each of these in a way that breaks the visible game. When a battle starts, the player and battle camera switch over, but m_Fog is never touched, so it stays on screen. Returning to the field clears m_TutorialBattle and sets eMode_Field, and the fog is never restored either. The TutorialBattle property just returns m_TutorialBattle, so everything keyed on it treats the fight as a tutorial until the battle ends. The restore block copies field, labyrinth and recovery life from m_iParam and m_fParam but never restores the tutorial flag. GetSaveMode returns eMode_Field only when IsFieldMode() is true, and opening the menu switches m_Mode to eMode_MenuOpen, so a save from the system page writes eMode_Village.

For the fog, I'll hide m_Fog alongside activating the battle camera, and show it where the mode goes back to eMode_Field. Both calls need null checks because villages and some floors probably have no fog. A test can find the UIFog in a battle and assert its m_FogSprite is hidden.

For the tutorial, the rule is that once eTutorialBattleSpark is completed, the rest of the fight is ordinary. I could clear m_TutorialBattle when that event finishes, but then the event code has to reach into GameSystem. Deriving the property from the event data in UserData keeps one source of truth, and it also covers a battle resumed after the spark step. I'll restore the flag from m_iParam[3] as non-zero. I still need to check that the saving side writes index 3 and that the array is large enough for it. A test should start a new game's first battle without the tutorial events completed, accept either eMode_Battle or eMode_Event on encounter, and win it as a normal battle after the guard and spark.

For return items, exposing GetReturnItem left the handling to callers, and nothing added the items to the inventory. Instead, right after UserData.Instance.GameDataLoad(), I'll add each DatElement to the item data with AddItem and then null out m_ReturnItemArray. This has to happen after the load, or the loaded save would overwrite the items. Nulling the array makes sure a second load, such as FadeOutToLoad after the village saved, does not give the items twice. GetReturnItem goes away, and its callers and tests must now read counts from ItemData. The test should compare counts against a fresh new game, then load again and check that the count is unchanged. A user with no file should get nothing.

For saving, I'll treat eMode_MenuOpen with m_ModeBack equal to eMode_Field as a field save. Changing IsFieldMode itself would have wider effects, such as encounters and input, so I'll only change the save decision. The menu test should save on the first floor, load from the system page, and land back on that floor's scene in field mode before going to the title.